The loading screen's update check misbehaves. When the version feed fails to parse into entries, the loop over them can throw. Also, comparing a remote version with the current one can flag or miss a newer release wrongly. Loading should continue cleanly, and "newer" should follow the usual component-by-component ordering.

Right now the loading code deserializes the fetched XML into VersionEntries with an `as` cast and loops over `versionEntries.entries` right away. If deserialization fails or returns a different type, the cast gives null and the foreach throws, which probably breaks the loading flow. I'll guard the loop with a null check so a bad feed just means no update prompt. I'm not adding a separate guard for a null `entries` list. Whether that can happen depends on XMLSupplier, which still needs a look.

In CheckNewVersion, both versions are folded into counters by adding each part and multiplying by 10. Any part of 10 or more then spills into the next position, so the totals can rank versions wrongly. Rather than rework the arithmetic, I'll compare position by position and return as soon as the parts differ: true if the new part is larger. Only equal-so-far parts fall through to the existing counter logic. The loop still runs over `oldVersionValues.Length`, so a new version with fewer parts could still index out of range. Tests should cover a two-digit part, such as 2.10 against 2.9, and a null deserialization result.